Many call sites put effects on render layer 9, and the lighting camera uses layer 8, as bare numbers. The FX camera already has a named layer. These numbers can drift away from the named one and quietly move effects to the wrong camera. Every layer assignment should point at the one shared definition.

In this file, the legendary-drop beam and its core are put on layer 9 through Lights.SetLayerRecursive. The FX camera in the presentation setup culls by 1 << FxLayer, so these renderers end up in the FX pass only because 9 happens to equal that constant. The same literal appears in several other places: the player silhouette, projectile trails, ground rings, VFX pool renderers, finale cover targets, the FxEraser creation, and its area scan, which compares layer != 9. The lighting camera and the world culling mask also hardcode 1 << 8 rather than the lighting layer.

I'll replace each literal with Presentation.FxLayer, and use Lights.Layer for the lighting camera and the world mask. This fixes drift at the source; adding comments would not. The eraser's scan comparison must change together with the assignments, or it stops matching. The comment about tiles staying "off layer 9" should probably be reworded too. A test should check that the beam renderers end up on whatever layer fxCam renders.